The car controller's numeric code is full of redundant casts on plain literals. Values like MaxSpeed, MaxReverse, MaxRotateSpeed and MaxDrift, the zero checks on RotateSpeed, Drift and NitroTime, the nitro reset values, the clamp bounds in the steering rotation and the force multiplier are all written as casts of integer literals to float. This makes the gameplay tuning values hard to read and edit. The code should use ordinary float literals everywhere, with no change to speed, steering, drift, nitro or respawn behaviour and no change to Inspector defaults.

Throughout PlayerRacer, float values are written as an integer literal wrapped in a float cast. The public field defaults are set this way: MaxSpeed is 8, MaxReverse is -3, MaxRotateSpeed is 30 and MaxDrift is 20. The same form appears in the zero comparisons on RotateSpeed, Drift and NitroTime, in the nitro reset that zeroes NitroTime and NitroSpeed, in the Mathf.Clamp bounds of -1 and 1 that scale rotation by Speed, and in the 100 multiplier in the rigidbody.AddForce call. The casts do nothing. Every one of these integers is exactly representable as a float, so replacing each with an f-suffixed literal gives the same constant at compile time.

I only want the literal casts gone. Switching the exact zero comparisons to an epsilon check or Mathf.Approximately is tempting, but it would change when RotateSpeed and Drift stop decaying and when the Drifting flag clears, which is a behaviour change. Pulling the magic numbers into named constants is a separate task too. Neighbouring lines already use suffixed literals, such as 0.8f, 0.1f and NitroAcceleration = 0f, so I'll follow that style. The odd handling of the rotation quaternion and the UnityRuntimeServices enumerator stays as it is.

There are a few edge cases to check. The negative values -3f and -1f must keep their sign. Because the serialized field defaults keep the same values, existing scenes and prefabs won't see different numbers. Mathf.Clamp still resolves to its float overload because its first argument is Speed, a float. The nitro branch's structure stays the same.

The same cleanup fits in other scripts. FollowCamera casts Speed, which is already a float, back to float. GameController casts SpawnTimeCount and RaceEndDelay to double for comparisons and wraps Random.Range results in a float cast. SpeedUpgrade double-casts Speed to Array just to read Length. I'll strip those in the same pass. For the GameController spawn index, Random.Range with int arguments already returns an int, so Mathf.Floor still receives the same value once the cast is gone. There is no new logic to test, so a test would only confirm that the field defaults read 8, -3, 30 and 20 and that nitro expiry still zeroes NitroTime and NitroSpeed.